The death test in JobTests can only check the world after the result panel is already up. The moment of death itself goes unverified: the die sound, the camera shake and the state just after. Tests need to trigger the lethal enemy and then observe that moment themselves.

Right now World.Die does two things at once. It takes the first active EnemyScript under the enemy layer, spawns it on Player._circle 20 degrees ahead in the player's direction, moving the opposite way, and adds it to the circle's actors. Then it runs "wait 1.5". Because the whole wait is bundled in, a caller only gets control back once the result panel is showing. By then transient effects such as the ShakeScript on the camera, the "sounds=die" status and the unpaused window are probably gone. I'll move the spawning into its own helper, SendEnemy, and have Die call it and then wait. Existing callers of Die keep their current behaviour, so I don't have to touch them.

The coin test then calls SendEnemy and polls "wait 0.01" up to 60 times until the animator's "Die" bool is set. It should pin down that the status ends with "sounds=die", that a ShakeScript is present and that coins persist. A short wait should still report "paused=off" with scale x at 0, and a longer wait should bring up the result panel.